The button-click handlers in the `go` component and the other UI scripts call their GameObject parameter `obj`. That name says nothing about what it holds, so the name-matching checks are harder to read. The parameter should be renamed to say it is the object that was clicked, with the same behaviour in every handler.

In `go`, `ButtonClick` takes a GameObject named `obj`. It compares `oneBtn.name` and `twoBtn.name` against `obj.name`, and on a match it instantiates `one` or `two` under this transform at zero local position and unit scale. The logic is fine. The trouble is that `obj` hides the fact that this is the button the user pressed, and every check reads as a bare string match between two unnamed things. I rename the parameter to `clicked` and update both comparisons. The method name, the parameter type and the matching stay the same, so whatever calls `ButtonClick` is not affected.

`XinxiTCK.ButtoNClick` and `CloseBrowe.DrogButton` use the same `obj` pattern. I rename them too so the handlers stay consistent. In `CloseBrowe`, the XML `<param name>` doc tag also has to change to match. I leave the odd method names `ButtoNClick` and `DrogButton` alone: renaming them could break references that are wired by name, which probably includes editor-assigned events. A check should confirm the instantiation still happens only on a name match.